The combat tests still check two behaviours that are being retired: a crit-zone controller reporting tower buffs after a health change, and a tank keeping a list of blocked debuffs. The tests should stop relying on them but keep verifying the coefficients and that blocked debuffs never become active.

In the crit-zone test, the setup builds a controller with Tower and Reloader zones on the same collider. It then creates a `Recorder`, calls `ChangeHealth(50, tower)` and `CheckOnBuffs(buffs, tower)`, and asserts that the recorder received `CritZoneType.Tower, true`. The debuff test adds an HP buff through the `IBuffDispatcher` and asserts `tank.BlockedDebuffs` equals `Setting.HP`. That reporting and the blocked list are probably going away on the production side. Other test files are being trimmed to match, such as dropping the hangar-slot server data check. So these assertions would no longer compile or mean anything.

I'm not going to invent a replacement check. Nothing equivalent exists, so I'll delete those calls and assertions and keep what still holds. `GetCoefficient(tower)` should be 2f, and 1f for null and for an unrelated collider. The debuff path should still raise exactly one Photon event and leave `ActiveDebuffs` empty. One thing I still need to confirm is that the tower coefficient of 2f doesn't depend on the `ChangeHealth` call I'm dropping. Without that call, the remaining assertion has to stand on the zone setup alone.